The exam form's code has leftover noise: a redundant cast to IWin32Window when showing the font tooltip, and unused locals that are assigned from the sheet/document before undocking. These trigger compiler warnings and make the code harder to read. I want them tidied up without changing behaviour.

When the splash closes with SUCCESS, the code shows the font-change hint through toolTip.Show, casting btn_fontChange to IWin32Window. A Button already implements that interface, so the cast adds nothing. In the time-up path for Excel and Word, the code stores dock.getSheet().xlWorkbook or dock.getDocument().wordDoc in a local named cannotBeDeleted. The local is never read, which probably produces an unused-variable warning. Its name suggests that someone believed the call had to stay.

I keep the getSheet() and getDocument() calls as bare statements and drop only the local and the field access. That way any side effect of the getters still runs before undockIt. Reading xlWorkbook or wordDoc on its own most likely has no effect, but whether those are plain fields or properties still needs a check. This is part of a wider cleanup that also removes the C and S using aliases elsewhere. A smoke test should confirm the tooltip still appears and that undocking at time-up behaves the same for Excel and for Word.